The date-picker control never raises its ValueChanged event when Value is set from code, so subscribers miss programmatic updates. Separately, calling InitFace more than once stacks mouse-down handlers, and one click then runs dtpCtl_mouseDown several times. Both should behave predictably.

Today the Value setter stores m_value and pushes the value into dtp when the face exists, but it never tells listeners. ValueChanged is already declared, so consumers reasonably expect it to fire on a programmatic set. I'll compare the old m_value with the incoming value before I overwrite it. If they differ, I'll raise ValueChanged with EventArgs.Empty after the dtp update, and only when someone is subscribed. Setting the same value again stays silent. Raising it before the face exists, when dtp is null, is fine, because storing the value already works in that state. I need to check whether dtp's own change handler also raises ValueChanged. If it does, a programmatic set could now fire twice, and that needs a look.

In InitFace, each call adds another MouseDown handler to pnl. I'll detach dtpCtl_mouseDown before attaching it. Removing a handler that was never added is harmless, so the first call behaves as before. Tests should check that the event fires once when the value changes and not at all for an unchanged value, and that one click after two InitFace calls runs the handler once.